When an SLM-flagged signal is exported to ASCII/CSV, every sample in the frame is written as a row. An SLM frame should produce only its 19 labeled rows. Today, longer frames (26 values, for example) add unlabeled extra rows to the output.

In the ASCII export row loop, ExportCount starts as data[0].Length. When m_asciiSigProps.isSLMSignal is set, it becomes 19, and slmLabels comes from GetSLMLabels(data[1][9], data[1][10]). The loop itself never checks ExportCount, as the existing comment admits. So an SLM frame with more than 19 values keeps writing rows past the labeled ones. The fix is to leave the loop as soon as index reaches ExportCount, after the SLM block has set it. For non-SLM signals ExportCount stays data[0].Length, so I expect those exports to behave as before, though I still need to confirm how index relates to the loop's own bound. I also need to update the comment so it no longer says ExportCount does not limit the loop.

For the test, I reuse the existing CSV export test. I build an atfx file with one 26-value signal and flag it isSLMSignal. I export with Save2OneTxtFileType = 1 and assert 19 data rows after the "X(" header, using the same rowCount helper as the earlier assertion.